The `ITUAPI.GIMS.Direction` enum is referred to by several member names across the result controls and the beam plotter: `Down`/`Up`, `DL`/`UL`, `DOWN`/`UP`, `Recv`/`Emit`. Every place should name link direction the same way, as downlink and uplink. That keeps the frequency plots easy to read and maintain.

In this control, the code that builds the "Applicable Frequency Range" plot goes through `Data.freqDn.Data` and `Data.freqUp.Data`. It wraps each frequency in a `ctrlFreqPlot.Transponder` tagged with `ITUAPI.GIMS.Direction.Down` or `.Up`, then sorts them. Other controls tag the same thing with `DL`/`UL` or `DOWN`/`UP`. The beam plotter maps emission direction onto `Recv`/`Emit`. So one concept is spelled several ways, and it is probably unclear which spellings are real members and which are aliases.

I'm settling on `Downlink` and `Uplink` because they match `typEmissionDirection.Uplink`/`Downlink` in `FilingData.BeamData`. This file only changes which member it names. The list build and the `Sort` stay as they are, so the merged plot order should not move. Every other caller has to switch too, including the Recv/Emit mapping in the beam plotter. Someone still needs to check the enum definition itself and any place that serializes these names. A test should confirm that downlink and uplink transponders still plot and sort exactly as before.